Saving and reopening a project turns single bolts into something else. When a bolt node has no wizard parameters, which is how a single bolt is told apart from a bolt pattern, the save path fills in defaults on the live node and writes them. On load, defaults are also filled in. After a round trip a single bolt no longer stays a single bolt. Loads and patterns should keep their wizard parameters and settings through save and load, and a single bolt should come back with none.

Today the reader always gives a bolt node wizard parameters. If none are set it creates a BCApplicationWizardParameters with mode SET_OF_STAGES, and from version 1.001 it then reads from the stream. The writer also mutates the model: it assigns a default with a trim-through-ancestors mode to a null node and writes it. So a single bolt never round-trips as parameterless. I'll have the writer write parameters only when present, leaving the node untouched. The reader will create and read them only when version >= 1.001 and the current object isn't at its end. A single bolt's record ends right after the base property-applicator data that follows the bolt properties, so end-of-object is the signal. Older files stay null instead of getting a SET_OF_STAGES default.

The visibility pass dereferences bnode.bc_application_parameters, so it must now skip a bolt parent whose parameters are null, since a single bolt has no hosts to hide. A test should save a wizard load, a pattern with spacing and a path, and a single bolt, then read them back. The load and pattern should keep their modes and settings, and the single bolt should come back with null parameters and be able to be laid again.